On the shift options screen, when a care task or an instruction has notes, its notes do not appear under its own question. The group's existing last label is moved to the bottom instead, so notes end up attached to the wrong item or get lost among the others. Each task or instruction with notes should show its own notes line right after its question, so carers read the correct guidance for each item.

Right now, in both the care task branch and the instruction branch, a task with non-empty Notes takes the last child of stk, casts it to Label, removes it, appends ct_name, and then appends that old label again. The notes text of the current task is never rendered. Whatever label happened to be last, often the notes line added with the group's first task, stays pinned at the bottom. This also breaks when the last child of stk is not a Label, because the cast would throw. The fix is to stop moving the existing label. I add ct_name and then a new Label built from AppResources.lbl_Notes plus task.Notes, with black text, the default font size and a margin of 10 on left and right.

I considered keeping the reorder and only changing its text, but that still depends on the shape of stk. Appending in order is simpler and matches how the else branch adds items, which I still want to check. Both branches need the same change so that tasks and instructions behave alike. A test should build a group of several tasks where more than one has notes. It should assert that each notes label directly follows its own question and holds that task's notes. It should also check that a task without notes adds no notes label.